The tests that run without WPF already cover how report designs are compressed and decompressed. They do not cover what happens when the report form loads a stored model. A model saved the way the designer saves it should load into the form, and its printed copy should keep the model's settings. Loading with no design should start an empty report. Today nothing guards either behaviour.

Right now the test file only checks the byte-level rules. Those are the compression of AppBlobs, cReportFormBase.Comprimir and Descomprimir, and that plain, uncompressed XML from older designs is still read as it is. Nothing runs the form's LoadModelo. That is the path the models form uses when it hands over a design's bytes. LoadModelo probably has to decompress the bytes and build a new cXtraReport from them. It then makes the printed copy, ReportAux, from that report. A regression anywhere in that chain would go unnoticed. I'll add a separate test class next to the compression tests and update the header comment so it mentions loading into the form.

I need a realistic input, so I won't hand-build XML. I'll create a cXtraReport with WatermarkVariable set to True and save its layout. Then I'll compress it with Comprimir, the way cDesignDocumentManagerService.Save stores it. WatermarkVariable is a good observable because the form reports it from ReportAux. If it reads True after loading, the design was decompressed, restored and copied. After that I'll call LoadModelo with no argument on the same form and assert it reads False. That pins down that an empty model really resets the form and doesn't carry over the previous design. I should check that cReportFormBase can be built without WPF, and that LoadModelo's argument is optional.